At a stop where nobody is waiting to board, opening and closing the doors never ends the boarding phase. The game clock stalls and the stop is never paid. Boarding should finish once the exits are done, the clock should keep running, and every stop should still be paid.

Today, when the exit phase ends, `Vehicle.GameEvents_OnPassengersExitEnd` fires `PassengersEnterEnd` only if `currentBusStop.isLast`. At any other stop, the enter phase waits for boarders to finish. When the stop's crowd is empty, that never happens. This case is now reachable. `BusNPCManager` used `Random.Range(1, 2)`, which always yields 1 for the elderly and wheelchair flags. With that corrected to `Range(0, 2)`, together with an empty normal pool, a stop can end up with no riders at all.

I could special-case this in the door-close handling. The narrower fix is to widen the existing exit-end condition to also trigger when `passangersReadyToEnter == 0`. That way "nobody to board" behaves like the last stop. The test empties `normalPool` and runs two stops, opening the door, waiting a few frames, and closing it. It checks that `game.time` keeps advancing after the close, within the stated tolerance. It also checks that `paid` ends up as 100 for each stop, which shows each stop is still paid.